The test host fixture writes a rewritten copy of the farm configuration to a temporary file every time it starts, and it never deletes it. Repeated test runs leave these files piling up in the temp directory. The fixture should clean up after itself when it is disposed.

Right now the HostFixture constructor calls Path.GetTempFileName and stores the result in a local. It fills that file with stubs/farm.xml after replacing the localhost:8080 address with the port it picked, then starts the host process. Dispose only kills the host. The temp file path is out of scope by then, so nothing can remove it, and each fixture instance leaks one file.

I'll make the path a readonly field initialized alongside the other fields, so the constructor still writes to it and Dispose can see it. In Dispose I'll delete the file after host.Kill, because the host probably reads or holds the config while it runs. File.Delete doesn't throw when the file is already gone. If the constructor throws partway, Dispose may never run, so that case still leaks, but it is rare. A check that the temp path no longer exists after Dispose would pin this down.